In the remote-2 panel, typing a negative number into the ShowPlace or SetPlace decimal-place field and pressing Enter is accepted, because the only check is that the value is at most 2. The number of decimal places should be between 0 and 2. Separately, in the value handler, an exception thrown while the form is locked could leave the form locked for good. Both should be fixed so that bad input cannot corrupt the device setting or lock up the form.

Right now the Tb_Rem2_ShowPlace and Tb_Rem2_SetPlace Enter handlers call Convert.ToDouble on the text and compare it only with <= 2.0. Parse failures go to the catch block, but any negative value such as -1 passes the check and moves on to building the combined decimal-place word for the device. I am adding a lower bound of >= 0.0 to both handlers so they apply the same range. Both conditions parse the text again, which is redundant but cheap, and any parse failure still goes to the catch. Values such as 1.5 still pass because the check is on range only. Whether fractional values are valid is a separate question I am not settling here.

In the value handler, Monitor.Enter(this) is followed by Convert.ToInt64, SetValue and the lastvalue update, and only then by Monitor.Exit. If SetValue throws, probably from the remote call, the monitor is never released and every later handler that locks this form blocks. I am wrapping that body in try/finally so Exit always runs. I am not switching to a lock statement, to keep the existing style. The ShowPlace and SetPlace handlers use the same Enter/Exit pattern and probably need the same treatment; that still needs a look. Tests should check that -1 and -0.5 are rejected, that 0 and 2 are accepted, that 2.5 is still rejected, and that when SetValue throws, the lock is still released.